A pet without tickle voice clips fails during tickling. Tickle1 and Tickle2 both index the first clip of their sound list, so an empty list throws an error and the tickle states stop working. Tickling should behave as if the clip were zero seconds long. It should continue while the button is held, advance on rubbing, and end on release, with no error logged.

UpdateTickle1State keeps Tickle1 going while currentTime is below tickle1Sounds[0].length or the mouse button is held. It advances once tickleMouseTracker.totalDistance exceeds 2000 × the CharacterSize pref. UpdateTickle2State moves to TickleEnd once currentTime reaches tickle2Sounds[0].length and the button is up. Both read element 0 unconditionally. With an empty list that throws on every update, which breaks the state machine for any pet that ships without tickle voices. I use 0 s when the list is empty rather than returning early or skipping the state. That way the button-held condition alone decides both states, and the rubbing-distance advance still works. Moving the guard into a shared helper is possible, but the inline conditional keeps each check readable, and it is only two places.

Other places that index these lists, such as where the clips are played, probably need the same check, and I should look. The test should clear both lists through reflection and rub while pressed. It should assert that the pet reaches Tickle2, that it is in TickleEnd after release, and that the console has no errors.